The equipment menu code does not build: it checks the back-button manager's card-mode switch against a value that is probably not of the switch's enum type. Fix these checks so the project compiles and the equipment menu still acts right when left from card-collection mode.

Today MyEquipmentMenuController tests MonoSingleton<BackButtonManager>.Instant.CardModeMenuSwitch against BackButtonManager.CardModeSwitch.Idle in two places. One place, on leaving card-collection mode, hides the upgrade and transcend menus when the switch is not idle. The other, right after the return tween is set, shows defaultMenu only when the switch is idle. CardModeMenuSwitch is probably typed as the CardModeMenu enum, whose resting value is NONE. If so, comparing it with a member of another enum does not compile in C#. The nested enum and member named here also need a check, since they may not exist on BackButtonManager at all.

I compare against CardModeMenu.NONE, which keeps both branches doing what they meant: "not NONE" means we came back from card mode. I won't cast or add a separate idle member, because that would split the meaning of the zero value. Other callers that compare this switch should get the same look. A test should set the switch to a non-NONE value and then to NONE, and check which menus are hidden or shown in each case.